When the first connection attempt fails with a POP user name or password error, the caller does not reliably get that error back: the retry loop stops before the message is kept as the first-attempt result. Unexpected exceptions are also silently absorbed and can look like success. Both failures should reach the caller as a non-empty error message.

The retry loop calls `SmtpConnect` and keeps the first attempt's message in `rst` only when `m_count == 1`. The POP credential check runs before that assignment and breaks out of the loop. So when the very first attempt fails on POP login, `rst` is never given that message, and the later code that returns the first error probably hands back whatever `rst` held before the loop. The fix is to record the first result before testing for the POP message. I am only moving the check and keeping the early break, because retrying with another SSL/TLS version cannot fix bad credentials.

The catch block is empty, so the method falls through to `return rst1`. An empty string means success, so an exception thrown before `rst1` gets an error (for example inside `SmtpConnect` or while sending) can be reported as success. Returning `ex.Message` from the catch keeps the empty-string-means-success contract. I also need to update the closing comment. Tests should check two things: a POP credential failure on the first attempt returns that message, and a thrown exception returns its message instead of an empty string.